The form-source tests look for the monitoring client's .cs files under a deep nested folder path below the repository root. The project now sits in a flat folder, so the tests can no longer find the sources. They should point at the project's current location.

Two tests build the folder to scan with Path.Combine(repositoryRoot(), "002_Elvilix", "src", "Elvilix", "PaymentProcessing", "MonitoringClient"). The first checks resource keys that forms read; the second checks DateTimePicker custom formats. The monitoring client project now lives in a single folder named Elvilix.PaymentProcessing.MonitoringClient directly under the root. Directory.GetFiles would throw on the missing folder, or the tests would pass vacuously if something still existed there. Either way they stop guarding anything. I point both at the new folder.

I could pull the path into a shared helper, but there are only two call sites and the edit is small, so I keep it inline. repositoryRoot() probably still finds the same root, but I should check that against the new layout. Other tests or build scripts that use the old nested path need a look too. A useful safeguard is to make the first test also assert that forms is nonzero, so a wrong folder fails instead of passing empty.